The hotfix update code has readability problems. Two statements end in stray double semicolons. In the file comparison loop, the hash read from the local file map is held in a variable called remoteHash, which suggests the opposite of what it holds. The code should read clearly, and its behaviour should not change.

The Hotfix class builds an update list by walking entries, each held in kPair. For each key it calls lFileHash.TryGetValue and compares the result with kPair.Value. If the values differ, the entry goes into updateList. The out variable is named remoteHash, but it comes from lFileHash, which probably holds the local file hashes. Anyone reading the comparison could easily think it is remote against remote. Renaming it to localHash makes clear that the remote value is being checked against the local one. That name fits the neighbouring names lConfigFile and localConfig. I keep the TryGetValue and Equals logic exactly as it is. Keys missing from lFileHash still take whatever branch follows.

The stray empty statements after GetPackageUpdateConfigTime() and nJsonReq.Result are harmless, but they are noise, so I drop them. This is a cleanup in the same spirit as the renames in the related classes. No behaviour changes, so no new test is needed. An existing update-flow test, if there is one, should still report the same updateList.